Choosing a specific camera effect type applies the neighbouring effect instead, because the type-to-effect mapping is off by one. Separately, dust effects are removed as soon as their particle system stops, so particles already on screen vanish abruptly. Picking an effect type should apply exactly that effect, and dust should persist until its last particles expire.

In `CameraEffects.OnEnable`, `effectIndex` is set to the `EffectType` value minus one, so an explicit choice such as Glitch resolves to the previous entry. The existing test only sets `EffectAmount`, so it never notices. I'll set `EffectType` to Glitch in the test and assert that `ActualEffectType` comes back as Glitch. That pins the mapping without depending on how `Random` picks its range, which stays as it is. The shake and GUI colour assertions stay unchanged.

For the dust effect, the test currently expects the effect object to be gone one step after `ps.Stop()`. That is the abrupt cleanup I want to remove. The new expectation is that it survives that step while particles are still alive. Then I set `emissionRate` to 0 and call `Simulate(1, true, false)` so the remaining particles age out without the system restarting. Only after that should the next step destroy it. The prewarm helper has the same restart concern, so its per-slice `Simulate` calls should also pass restart false. I'm also moving the dust transform away from the origin, to -5 on x, so a position that happens to be zero can't make the test pass by accident.